The code reaches the localized resource manager (LocalRM) and the 2D duplicate-point check (eplGeoE_ArePntsDuplicates2D) through the PelteLix class. These shared helpers should be reached through the common shared class instead. Today this dependency is spread across many files: the leg-list joining code, the progress-bar messages, transaction names, the broken-link warnings, selection error messages, family-loading dialogs and parameter definitions. The goal is for every such call site to use the shared location, so the helpers have one home. Behaviour, message text and geometry results must stay exactly the same.

In this file, two kinds of helper are reached through PelteLix. One is the geometric test eplGeoE_ArePntsDuplicates2D. The leg-list combining code uses it twice: first to decide whether to add a straight connector from _CombinedLegList.LegEndPnt to _AddLegList.LegStartPnt, and then to decide whether to close the loop from _AddLegList.LegEndPnt back to _CombinedLegList.LegStartPnt. The other is LocalRM, the resource manager that supplies every user-facing string here. Those strings are the progress-bar messages for updating the model and creating the new proposed toposurface, the "ProposedToposurfaceString" parameter value, the transaction names for loading the placement family, surface clean-up and relinking, and the proposed or base surface "link broken" warning with its "Warning" caption.

These helpers are meant to live on EPShared, not PelteLix, so every call site has to move over. I could keep PelteLix as a thin forwarding wrapper. That would keep two names for the same thing, though, and leave callers split between them. Repointing each call straight at EPShared is simpler and lets PelteLix shed these responsibilities. I am keeping the exact member names, LocalRM.GetString and eplGeoE_ArePntsDuplicates2D. The swap is then purely a change of qualifier, with no change to signatures or resource keys.

Behaviour has to match exactly. The two connector conditions keep their negation and argument order. Swapping the arguments would not matter for a symmetric duplicate test, but I am keeping them as they are anyway. Every resource key stays spelled the same, because some of these strings are compared later as text. The plant-mix and patio-walk dialog elsewhere matches the chosen option by comparing the localized string without regard to case. If EPShared.LocalRM resolved a different resource set than PelteLix.LocalRM did, those comparisons could break, or labels could change. I still need to check that EPShared's LocalRM is built from the same resource source and culture, and whether it shares a single instance with PelteLix or is a separate one.

The transaction-name changes only affect the text passed to Start. The HasStarted guards and the bStarted bookkeeping stay as they are, so the transaction flow is unchanged. The same goes for the broken-link branch: it still shows the warning and adds the placement instance to BrokenLinkList when a transaction container is present.

Other files depend on the same helpers and need the same treatment. These include the selection helper that shows "NoObject" under "Warning" or "Error" captions, the plant-mix and patio-walk family-loading dialog, and the soft-terrain family parameter list whose parameter names come from LocalRM. Once all files are converted, I will search the whole solution for any remaining PelteLix.LocalRM or PelteLix.eplGeoE_ reference. I will also confirm that EPShared is reachable from the DraviLix namespace without adding a new using directive or project reference.

For tests, the main thing is to pin down that outputs are unchanged. For a set of keys used here, such as "ProgressBarUpdatingModelMessage", "SurfaceCleanUpTransaction" and "ProposedSurfaceLinkBrokenMessage", the strings from EPShared.LocalRM should match the old ones under the same culture. Combining two leg lists whose endpoints coincide in 2D but differ in elevation should add no connectors. Lists whose endpoints are separated should get both the joining leg and the closing leg. A build with no remaining PelteLix references to these members confirms the move is complete.